The helper that reads the URL shown in a page's "WebPage" web view lives on the Screen test helper, next to page-waiting and alert helpers. It fits better beside the other device-level helpers on Phone, which tests already use, e.g. Phone.WaitFor. Tests across the suite should read the address from there.

Screen.Address takes a Page, finds the WebView named "WebPage", and returns the Url of its source when that source is a UrlWebViewSource. Otherwise it returns null. Several test files call it: the link and login tests here, a token test, a navigation-script test, and the QR code test, which polls it through Phone.WaitFor. I'm moving the helper to Phone with the same signature and the same null-conditional behaviour. I'm not adding a second copy or a forwarding alias, so Screen keeps WaitFor and Answer and the address logic lives in one place.

Every caller has to switch from Screen.Address to Phone.Address in the same step, or the build breaks. Phone's new member probably needs to be written in a file not covered here. No assertion changes. The tests still compare against the same URLs, so they keep pinning down the start link, the authenticated portal URL, and the QR handler address.